When I pick a type for a channel in a module's editor, for example making the first output a Led, the property panel's title doesn't update. The project tree's used/total count for that group also stays stale. Both should follow the change right away, so the editor and the tree match the module.

This form listens for Show_Form, Module_Changed and Load_Prj. On Module_Changed it rebuilds the whole GUI for its own Element. Nothing tells it when a single channel of its module is set, emptied or renamed in the property panel. So the gbProperty title built by InitializeGUI_Physical keeps the old channel text. The project tree has the same problem, because it only invalidates on ModuleChannelVariables.

I'll subscribe to ModuleChannelChanged. arg[0] is the module and arg[1] is the channel. I'll ignore it unless arg[0] is this form's Element, then re-run InitializeGUI_Physical with arg[1] as IChannel. That refreshes only the panel's title instead of calling InitializeGUI, which would rebuild everything and probably lose the current selection. The tree view subscribes too. It finds the channel's node, refreshes it, and refreshes its parent's text so the count updates.

The test picks Outputs[0] and commits Led in cbType. It then checks that gbProperty ends with "Output 1" and that the outputs node ends with "(1/4)".